While the map cheats are loaded and enemies are left on, every enemy placed under the map gets switched on, including ones a level deliberately starts hidden, such as an ambush that should only appear later. A hidden enemy or cutscene trigger should stay hidden unless the player actually turns that cheat back on. Separately, the credits should be reachable from the title menu with the keyboard alone, not only by clicking, and the endings tests should cover that.

Cheats applies its chosen state every frame. When noEnemies is false, the else branch collects every MapEnemy under the map with GetComponentsInChildren(true), which includes inactive objects, and activates them all. The cutscene branch does the same for CutsceneTransition. So on a map where an enemy is meant to start inactive, it appears as soon as Cheats runs, even though the overlay still reads "Enemies (E) - True" and the player has done nothing. That is the cause: "on" is treated as "force everything active" rather than "leave things as the map set them".

I restrict the re-activation to the frame where Shift and E are held, and likewise Shift and T for cutscenes. Hiding still runs every frame while the cheat is off, which keeps enemies hidden if something re-enables them. The other option would be to remember exactly which objects the cheat hid and restore only those. That adds state to keep in sync across map loads, and the key-driven approach fits how the overlay already describes Shift as the way to enable. I also extend the comment to say that showing again only happens under Shift.

In the endings test I add an inactive "Ambush" enemy to the cheats map and check that it is still inactive after a few frames, before any keys are pressed. In the credits test I also reach the credits from the title menu with DownArrow twice and Return. The old comment explaining why the button was clicked instead of pressing Return is probably no longer needed, and I drop it.